The doc comments on the expression records still describe a different language. The Name parameter of the variable-reference record claims Dax variables must start with an underscore and that PowerBI adds one when transmitting. That no longer applies, so the stale guidance should go, because it misleads anyone implementing the model.

The variable-reference record documents Name as an index into the current variable scope. It then goes on to say the Dax name must start with an underscore and that PowerBI prepends one. It also says IReportModel implementations must map visible names to dummy parameter names in the GET /$expr and POST /$value endpoints. The other expression records are being rewritten to the current syntax: For i := From To To, While/Do, Redim Name[N], and markers like WhilePrintingRecords and EvaluateAfter(...). The declaration record's Name is being cut down to plain "The variable name." The underscore rule belongs to the old model, so keeping it here would contradict its sibling.

I only drop the underscore and endpoint paragraph and keep the scope-index sentence. The Scope and Type notes, which say they must match the declaration site, still hold. This is comment-only, so behaviour does not change and no test is needed. I should probably still search for other references to the underscore convention or those endpoints and check whether they are stale too.